The Num Lock handling for the calculator writes the Num Lock virtual key as a bare hex literal in three places. A comment is the only thing saying what 0x90 means. Readers should be able to see which key is meant from the code itself. Behaviour must not change.

IsNumLockOn calls GetKeyState(0x90) and relies on a comment to say that 0x90 is Num Lock. The toggle routine calls Keybd_event(0x90, ...) twice, once with flags 0xE0 and once with 0xE2, to press and release the key when the calculator's show or hide setting wants a different Num Lock state. The magic number sits in three spots, and nothing ties those spots to each other. I plan to use the framework's Keys.NumLock, which is 0x90. GetKeyState gets it cast to int, and Keybd_event gets it cast to byte, because that parameter is a byte. That avoids adding a private constant when a named value already exists.

Once the code says what the key is, the "0x90 is the Num Lock virtual key" part of the comment adds nothing, so I will drop it. I will keep the explanation of why only a return of exactly 1 counts as on. The 0xE0/0xE2 flags and the comment explaining the 0x2 key-up bit stay untouched. The file probably already imports System.Windows.Forms, but that needs a check. Because the values are identical, any test should confirm that Num Lock still flips only under the same show and hide conditions as before.